The lighting panel can be disposed while its Neon multimedia timer is still running, and that timer keeps calling back into a panel that no longer exists. Closing or tearing down the panel should stop the timer, so that no callbacks reach a dead panel.

The lighting panel starts a multimedia timer for the Neon effect. It keeps the timer's id in timerId and stops it with timeKillEvent. The Dispose override only disposes components and then calls the base Dispose, so a timer that is still running survives the panel. Its callback then touches a disposed control, probably on a worker thread, and can fail at any time after the UI closes. The fix belongs in Dispose itself. It kills the timer before anything else is torn down, whether disposing is true or false, because the native timer is an unmanaged resource. I check timerId against 0 before calling timeKillEvent and reset it to 0 afterwards, which makes a second Dispose harmless. I also need to check that every other place that stops the timer resets timerId to 0 as well; otherwise Dispose would call timeKillEvent again on a stale id.

Separately, BitmapRegion.CreateControlRegion has moved to Framewrok.Tools, and every caller, this panel included, must use the fully qualified name. ButtonInfo stays under Tools. A test should start Neon, dispose the panel, and assert that no callback runs afterwards.